In the batch convert settings panel, each export format gets one save-folder option. That option is shown or hidden depending only on the first export entry of that format. If a user checks a different export of the same format while the first stays unchecked, the folder option stays hidden. They then have no way to choose where that output goes. The folder option should be visible whenever any export of its format is checked, and hidden only when none are.

Today the panel groups the conversion export view models by the runtime type of their ExportModel, which gives one group per export format. It then builds a BatchConvertFolderPathOptionViewModel from only the first element of each group. That view model keeps a single ConversionExportViewModel. It sets IsVisible from that export's IsChecked, both in the constructor and in SetIsVisible. So when the group has more than one member, the visibility follows just one of them, and checking any other member never reveals the folder option.

The folder path model should still come from the first entry's ExportModel. All members of a group share a type, so the "SaveDirectory" option probably belongs to the format rather than to the individual export. What has to change is which exports drive visibility. I'll pass the whole group array into the view model and compute IsVisible with Any over IsChecked. The public ConversionExportViewModel property stays and returns the first element, so existing callers still see the same single export. I could instead create one folder option per export, but that would show duplicate folder pickers for the same format, which is worse. The construction site in the panel changes to pass the group rather than its first item.

Edge cases: with an empty array, Any returns false and indexing [0] would throw. GroupBy never yields empty groups, so this can't happen from the panel, though I'll check for other callers of the constructor. SetIsVisible presumably gets called when any export's checked state changes. The foreach over conversionExportViewModels that follows probably wires that up, but I need to confirm it reaches the right folder option for every member, not just the first. A test should build a group of two exports of the same type and check that the option is hidden when both are unchecked. It should become visible when only the second is checked, and hide again once both are unchecked.